When a match ends, the placement text reads "You placed X/Y", where Y counts only the rivals while X counts the player too. This makes the total off by one compared with the "Left" count. The player's events also keep firing after the match ends. A battle result can stay open into the next match, and the rivals' pending round carries over. Each match should end cleanly, and the placement total should include the player.

Right now the end-of-match branch builds the placement text from battle.GetPosition() and battle.allPeople.Length. The old comment admits the total counts rivals only while the position counts the player. So "1/N" is possible where N is one short, and it disagrees with the "Left" count. I'll use allPeople.Length + 1 so both numbers count the player. Whether GetPosition itself is right probably still needs a look.

The match end also leaves things running. The player's repeating "DoEvent" invoke keeps going, and battleResult.battleResultPanel can stay active. The reset path also leaves the rivals' "RoundSelector" invoke pending, so a stale round could fire in the next match. The fix is to cancel DoEvent and hide the result panel before the finish panel plays. The reset path should also cancel RoundSelector on battle. Tests should pin down three things: the placement total, the result panel closed when the finish screen shows, and no rounds or events firing after the match ends.